The names on the Mirror link state blur what they mean. "Connected" could refer to the toolbar or to the page, "Present" does not say that it tracks the button sitting in the toolbar, and "PanelActive" reads like focus rather than the panel being open. Code that reads this state, such as the screen monitor's watch loop, needs names that say exactly which fact each one stands for.

When MirrorLink builds MirrorLinkState, it folds two reports: the toolbar's and the page's. Connected is true when any toolbar is present. Present is true if any toolbar reports the button, false if a toolbar reports it missing, and null otherwise. PanelActive is true when any page says the panel is active. A reader holding the state sees Connected next to PageConnected and cannot tell that the first one means the toolbar. In the new monitor logic, "link.PanelOpen && link.ToolbarConnected" reads as intended, while "PanelActive && Connected" would not.

I am renaming these to ToolbarConnected, ButtonInToolbar and PanelOpen and leaving how they are computed unchanged. The page's own PanelActive field keeps its name, because only the public state is unclear. Keeping the old names with comments would not help at the call sites. The record's declaration and every reader must change with it, and that probably includes tests that build MirrorLinkState by name. A test should check that each renamed field still takes the same values as before, in particular that ButtonInToolbar stays null when no toolbar reports whether the button is there.